In the checkout business control, closing the promotion-plan dialog or the gift-product dialog does nothing. The cashier can pick a plan or gifts, but the choice is dropped, so the promotion never reaches the order. Picking from either dialog should apply the chosen plan or gifts to the current order, so promotions shown at the till actually take effect.

Both dialogs are built in this control and shown through TransparentForm.CreateInstrance().ShowForm. That call takes a `_closeAfter` callback of type Action<TransparentEventArgs>. In both places the lambda body is empty. The promotion-plan dialog is bound to `list`, and the gift dialog is bound to `promotionOrders`, with a `count` in scope. Whatever the user selects is therefore thrown away. The dialogs themselves work; only the callbacks are empty.

I'll have each callback call a named handler: OnPromotionPlanSelected(dialogForm, e) for the plan dialog, and OnGiftProductsSelected(promotionOrders, count, e) for the gift dialog. I could write the logic inline in the lambdas, but these methods run long, and named handlers keep the selection logic readable and easier to test. The handlers probably belong in a partial or companion file. They need to check e, since the dialog can be cancelled and then nothing should change. They also need to read the chosen item from dialogForm, and for gifts they should respect the allowed count.

Separately, I'm dropping usings that appear unused (Letter, LOGGER, Component.Utils, ViewModel, Workflow.Payment, Template.Component, Template.UI, JHF.WPay, System.Comment.IService, and the ValueType alias). I still need to check that nothing left in the file needs them, for example the LOGGER calls.

Tests should cover three cases. Confirming a plan applies it to the order. Cancelling either dialog leaves the order unchanged. Selecting more gifts than `count` is not accepted.